On Maryland's Form 504 and Form 510, a value entered through a field's override button is saved, but the return does not use it. Overriding Form 504's federal taxable income, or Form 510's count of nonresident members, leaves the balance due and the refund/owe meter where they were. Similar override fields in other states (CT-1041 Schedule C, Montana CLT-4, Louisiana 565 Schedule A purchases) need the same check. An override that does not change the result misleads the preparer. Overridden values should be the ones the tax, the balance due and the meter use.

Today the Maryland amount helpers read a column straight from md_fid_504 or md_scorp_510 and run it through BraneNo.FormatAmount. They return 0 when there is no row or no such column. An override entered in the ZentaNexStateOverride dialog is kept apart from that column. The CT tests, for example, read it back from ct_override by field_name. So anything that reads only the raw column never sees the override. The balance due, and the meter that follows it, keep showing the computed figure.

The fix is to make every read of an amount that feeds the calculation go through BraneNo.OverrideAmount. It takes the state prefix, the table, the column, an id of "1001" and the formatted raw value. If no override is stored, it falls back to that raw value. I am unsure exactly what "1001" identifies; I will use it the same way everywhere. I could instead copy the override back into the form's column when the dialog saves. I reject that, because the computed value would be lost, and the override would stop being a separate layer that can be cleared. Leaving the column alone and resolving the override on read keeps both values.

The edge cases stay as they were. With no row or no column, the helper still returns 0. With no override, the result equals the old FormatAmount value, so returns without overrides should not move. Form 510's nonresident members field is a count, not dollars, but it passes through the same path. A whole number like 3 should come back unchanged. That is worth checking, since the 510 tax splits income by member counts.

The PDF audit helpers for 504 and 510 need the change. So does the code that computes the balance due and the refund/owe meter for these forms, which probably reads its inputs the same raw way. I also need to check the CT-1041, MT CLT-4 and LA 565 paths the same way. There is a practical snag for the tests. A page saves itself before it opens an override, so the sample must pass that save. On Form 510's GI page, the tax-records address needs a ZIP and state. On Louisiana's Schedule A, the inventory closing date must be chosen first.

Each test copies the sample return to a uniquely named UiTest file so the shipped sample stays untouched. It then opens the window and reaches the page. A timer catches the override dialog, types the value into txtOverride and clicks cmdSave. Finally the test clicks the button inside the field. For the Montana page, the test reaches the page by invoking the tree's node-click handler, and it reads the meter label from the hub.

Each Maryland, Connecticut and Montana test asserts both the stored result column and the meter text, because either one alone could pass while the other stays stale; the Louisiana test asserts only the total cost column. The expected values are worked out by hand:
- Form 504: an override of 61,000 becomes 61,800 of taxable income. That is 90 on the first 3,000 plus 4.75% of 58,800 (2,793), so 2,883 against 2,500 paid, giving "383 ($ 383)".
- Form 510: 80,000 over 6 members. The 3 nonresident individuals' share at 8% is 3,200 and the entity's share at 8.25% is 1,100, so 4,300 against 2,000 paid, giving "2300 ($ 2,300)".